The Gold Paradise UI tests include a J39 check that the prize list follows the player's level. It does this by forcing the shared player level to 29 and expecting one exact prize count. That makes it brittle and tied to specific data. The suite should stop carrying this check. The other activity tests should keep running unchanged.

Today GoldParadisePrizeTierFollowsLevel saves GlobalData.Player.Level and sets it to 29. It then opens GoldGardenMainController through "GoldGardenBtn" and asserts that the first GiftCompArr entry's LabelNum reads "x9". A finally block restores the level. The check therefore depends on global player state and on whichever prize tier the data defines at level 29. If either the data or the level handling in other tests shifts, it breaks for reasons unrelated to the screen. The other test files are being trimmed the same way, dropping side checks and some whole tests. So I would rather drop this test than patch it with another hard-coded number.

The neighbouring tests stay as they are. That includes the dice exchange test that expects Activity.changeDiceForGoldParadise to be sent once, and WheelOfFateEndedWithWonSlotsOff. I should still check that Open<> and any Gold Paradise helpers are used elsewhere, so nothing is left unused. What matters afterwards is that the rest of the suite still passes without this test changing the player level.